The game now has to run and be tested from scenes built in code, and UIManager breaks there in two ways. It never looks up the revive panel itself, so in those scenes its revive-panel field is probably left empty. It also names the player's state in a form that no longer matches how the rest of the project names it, PlayerContronller.PLAYERSTATE. Pausing, game over and reviving with a key should work there as they do in the editor.

In Start, UIManager finds Ok, GameOverPanel and SaveMe by name, but never ReviePanel. The reviePanel field is probably filled only through the inspector, and scenes built in code never do that, so any use of it would hit an empty reference. I'll find it by name like its neighbours. The lookup must come before gameOverPanel.SetActive(false), because GameObject.Find only returns active objects. I still need to check that nothing hides ReviePanel before Start runs.

pauseGame and okUseKey use the bare PLAYERSTATE name, for DIE and AUTORUN. The tests and the enum's doc comment now use PlayerContronller.PLAYERSTATE, so I'll write the qualified name in both places. That keeps UIManager consistent and avoids a name clash if the enum sits inside the controller. I could add a using alias, but the full name is clearer at the two call sites. Other scripts that name the state probably need the same check. Tests should cover three things. Pausing after a crash must not set timeScale to 0. okUseKey with at least one key must spend one key and put the player back into AUTORUN. The revive and game-over panels must show and hide correctly in the built scenes.